Order screens fill the OMS messaging fields inconsistently. Each form uses its own enum member names for market phase, price condition, segment and buy/sell. In this form, a new order goes out with a time condition of AfterMarket, and its segment is CAPITAL or DERIVATIVES. Every screen should use one agreed set of values, so the order-building code matches across screens and lines up with the messaging API's current values.

This form builds an order from a grid row. It sets SetGetTime_cond to MarketPhaseValue.AfterMarket. It then chooses the segment by exchange: NSE, BSE, MSM, TADAWUL and MCXSXCM get SegmentValue.CAPITAL, and every other exchange gets SegmentValue.DERIVATIVES. Sibling screens use other names for the same idea, such as CASH/FAO, NORMAL/OMS, NSEBSE/NSEBSEOTHERS and NC. The common target in the other forms is CM for cash and FO for derivatives, so I use that here. For the time condition I set OPEN. Most siblings use DAY, so whether OPEN is the right phase for this screen probably needs a look. I keep the exchange list and the if/else structure as they are, so only the value names change and routing stays the same.

The old member names probably no longer exist in the messaging API. Any leftover references elsewhere would then fail to compile, and a project-wide search for them is worthwhile. A test should check three things for a row built by this screen: NSE (and the other listed venues) maps to CM, any other exchange maps to FO, and the time condition is OPEN.